The kitchen display does not build its order cards cleanly. Several columns are meant to be invisible, but they are sized to zero width, and the grid rejects that. Card headers and footers also get an extra blank row that the user can type into.

As a result, cards can fail to lay out, and rows the code expects may be missing or out of place.

Each card's header, item and footer grids, and the description, process and ready tab grids, should build without errors. They should show only their intended rows. The hidden columns should stay out of the way.

Today the card setup sizes several columns to zero width, most by multiplying a grid width by zero. These are the `TSID` column, the footer's combo and pie-chart columns, and either the status column or the footer's second column, depending on the display mode. A DataGridView column has a minimum width, which is 5 by default, and setting a smaller width throws. The same zero-width pattern appears for the `ItemCode` columns in the tab grids, in the bill-status footer branch, and in the code that applies configured column ratios through `Val`. A configured ratio of 0 hits the same problem there.

I'll clamp every such width with `Math.Max(..., 5)`. Lowering `MinimumWidth` to zero isn't allowed either. Switching these columns to `Visible = False` everywhere would change behaviour that other code may depend on, such as cell access or the existing explicit hiding in the `BillStatus = "C"` branch. A 5-pixel sliver keeps the layout as intended.

The second problem is that the header and footer grids keep `AllowUserToAddRows` on. With it on, the new-row placeholder counts toward `RowCount`, so `RowCount = 2` on the header gives one real row plus an editable blank row. The footer's single-row template also ends up as just the placeholder. I'll turn `AllowUserToAddRows` off before `ColumnCount`/`RowCount` are set. The three tab grids need the same change, set before their `ColumnCount = 2`.

A test should start the form on a couple of open KOTs and check the following:
- No error message box appears.
- The header's second row holds the steward label and names at cell (0,1) and (1,1).
- The footer's first row carries the kitchen note and the TSID.
- The item grid has exactly as many rows as the KOT has lines, with no extra blank row.